A guild personal mission with only one step has no test of how its detail popup behaves. When a player opens that mission and presses Next, the popup should stay on the single step with the same title, not move past the end or go blank.

The suite already drives the guild screens end to end. It signs in, founds a guild, opens the main scene and advances personal-mission progress through Server.GuildPersonalMissionProgress. What it lacks is the boundary case where a mission's only step is also its last. In the detail popup, the Next button is left on at step one, so a player can press it even when there is nowhere to go. Without a check, an off-by-one in the step index could show an empty or wrong title, or throw, and nothing would notice.

I'm adding a test rather than touching the popup. It gives alice one unit of equipEnhanceCount progress, opens the guild mission dialog and clicks the single UserMissionPrefab. It asserts the title reads "Enhance equipment (1/1)" before and after OnClickNextButton. Using Single() also pins down that exactly one user mission row appears. This is test-only work, and nothing else needs to change unless the test fails.